The keyboard-shortcut helpers in TaichiStatusManager send their chords (Win+O, Win+P, and Ctrl+Alt+Up) through keybd_event, and every call passes its empty extra-info argument as a cast of the integer 0 to UIntPtr. That cast is noisy and hides the intent, which is simply "no extra info." The calls should state that intent directly, in the idiomatic .NET way. Every chord must still press and release exactly the same keys in exactly the same order, so nothing the user sees changes. Only the readability of these interop calls should improve.

Each helper in this class builds a key chord from a series of keybd_event calls. The first argument is the virtual-key code: 0x5B for the left Windows key, the characters 'O' and 'P', and 0x11, 0x12 and 0x26 for Ctrl, Alt and Up. The second argument is a zero scan code. The third is the flags: 0 for key down and 0x2 for key up. The last argument, dwExtraInfo, is passed as `(UIntPtr)0` everywhere. That cast compiles and gives a zero pointer-sized value. It works, but it reads like a real conversion instead of "no extra info."

I am replacing every `(UIntPtr)0` with `UIntPtr.Zero`. That is the framework's named constant for the same zero value, so the call to the native function is exactly the same. Another option would be to change the P/Invoke declaration, for example to take a plain integer or a default parameter. That would touch the interop signature for no gain, so I am leaving it as it is. I also considered a small helper to cut down the repetition. I am keeping the explicit call sequence, because the comments describe the press and release order, and that order is easiest to check when it is written out call by call.

The edge case that matters is ordering. In the Win+O and Win+P helpers, Windows goes down before the letter. In the Ctrl+Alt+Up helper, Up is released first, then Alt, then Ctrl. I keep every key code, flag and call position where it is, so the only thing that changes is how the final argument is spelled. The existing comments stay accurate. The odd indentation in the third method is not part of this change, so I am leaving it alone.

No other code depends on this argument. An automated test of real key injection is not practical. A quick manual check is enough: each chord should still open what it opened before, and no modifier should be left held down afterwards.